The moving-boat export breaks after the session summary statistics types were renamed and the per-element time series accessor changed. The totals block no longer finds its source row, and depth averaging no longer compiles. The export needs to read the Mean summary row and the depth values again, so exported totals stay populated.

The totals writer takes the first summary item whose statistics type is WeightedMean. It fills width, area, average speed and the other totals from that item. If the list has items but none matches, it still writes the five rows with empty values after the separator. That enum member seems to be gone now, and the neighbouring export code is switching from Summary to Mean. Mean is the row that carries these totals, so I select it here too and update the comment to match. This keeps the behaviour of writing empty rows when the list has items but no Mean item.

The depth loop calls Depth.GetTimeSeriesData(sample). The accessor now also takes an element index, as the new sample indexer shows. Depth is a single value, so I pass 0, the first element. I should check that element 0 is really the depth value the old overload returned. A test should build a session with a Mean item and one without. It should check that the totals come from the Mean item, that the five empty rows still appear without one, and that the averaged depth matches the per-sample depth.